Several server requests in GameManager misbehave. Player assembly always asks for player 1007 instead of the configured player. Quest progress updates go out without a refreshed checksum. The BookConsume URL has a doubled "?" that breaks its guid parameter. Each request should carry correct data.

The player assemble request formats its URL with a literal 1007 as the playerid, so every client fetches that one player no matter who is configured. The value should come from the shared player id in Constants, probably Constants.PLAYER_ID, which I assume other requests already use. That still needs a check. The BookConsume URL reads "BookConsume??guid=". Because of the extra "?", the query key the server parses is probably "?guid" rather than "guid", so the guid never arrives.

In the quest progress path I set prog.Status and prog.UpdateDate but never recompute the checksum before CreatePostRequest serializes prog. The BookConsume path already calls record.UpdateChecksum() before posting, so I follow that pattern and call prog.UpdateChecksum() after the last field is assigned. Tests should pin the exact formatted URLs and confirm the posted progress carries a checksum matching its new Status and UpdateDate.